Sharing an arcade result to Facebook goes wrong when the player is not yet logged in. After logging in, the game posts the level-score share instead of the arcade one. The share that resumes after login should be the same one the player tapped.

Each share method in SocialSharing records which share was requested in socialAction. After login, OnLoggedIn switches on that value to run the share again. FacebookShareArcadeScore sets socialAction to "score", the same value FacebookShareLevelScore uses, so the switch cannot tell the two apart. After login it always calls FacebookShareLevelScore. The doc comment on OnLoggedIn even states this, which makes it known behaviour. The fix is to give the arcade share its own action value and a matching case that calls FacebookShareArcadeScore.

Renaming the value is the smallest change. The alternative of carrying an extra flag alongside "score" would spread the state further for no benefit. I should probably check whether anything else reads socialAction and expects "score" for arcade shares. The OnLoggedIn comment also needs updating so it no longer describes the old fallback. A test should tap the arcade-complete share button and check that the printed feed post uses the arcade title and text.